Several Saya-related values are written out by hand across the installer: the subscription product slug, the base slug, the cover path, the Boosty starting price and the "download manually" hint. The zip entry check also uses a bare 1024 for the reparse-point attribute. If one copy changes and another does not, behaviour drifts without notice. Each value should come from a single named source, with behaviour unchanged.

In this file, the manifest check accepts manifest.Product when it equals Slug or the literal "the-song-of-saya-subscription". The same slug probably lives in the subscription delivery code too. Pointing the check at SayaCopyDelivery.ProductSlug keeps the two from diverging. I still need to confirm that constant holds exactly that string. In the zip loop, entries are rejected when they are duplicates, carry a Unix symlink mode, or have bit 1024 set in ExternalAttributes. 1024 is the value of FileAttributes.ReparsePoint, so I write the enum name instead. It needs an int cast because ExternalAttributes is an int. The accepted slugs, the rejection paths and the Damaged(name) exception all stay the same.

The same cleanup reaches other files. IsSaya uses SayaPatch.Slug. The embedded-cover shortcut compares against SayaPatch.Cover. The Boosty price text comes from Product.BoostyFromPriceText. The update-failure messages append a shared Manual suffix. Tests should pin down three things: a manifest with the subscription slug is still accepted, an entry with the reparse-point bit still throws, and the displayed strings match their earlier text.